The TwinCat-ADS driver configuration logic uses throwaway local names that hide what they hold. `ss` is used in one place for a driver file name, in another for a driver name taken from a tag's path, and in a third for a tag name. In the delete handler, `ret` holds the message box answer and `Ret` holds the delete result, and the two differ only by case. This makes the handlers hard to read and easy to get wrong. The locals should be renamed to say what they contain, and behaviour should stay exactly the same.

The driver-list refresh loop appears three times in this file: in the setup path, after a new TwinCat-ADS driver is created, and in `Button4_MouseUp` after a delete. Each copy walks `SVFile.FindFilesName` over the driver folder with a loop variable called `ss`. It looks for ".drv" and inserts the part before it into `CmBDriverName`, but only when the position is greater than 0. The same name `ss` is reused elsewhere. It holds the substring after the first backslash of `tagInfo[1]`, which is then set as `CmBDriverName.SelectedText`. It also holds the part of each `tagList` entry after the first "/", which is inserted into `CmBInsertedTags`. Three different kinds of value share one meaningless name.

The worst spot is `Button4_MouseUp`. There, `ret` is the `DialogResult` from `MessageBox.Show` and `Ret` is the bool from `SVDrivers.Delete`. C# keeps them apart only by case, which is legal but invites mistakes such as logging the dialog answer instead of the delete result. Nothing is broken today. The cost is readability and the risk of future edits.

I plan to rename by meaning. In the three refresh loops the loop variable becomes `fileName`. In the tag-selection branch the value becomes `driverName`, and in the `tagList` loop it becomes `tagName`. In the delete handler `ret` becomes `answer` and `Ret` becomes `deleted`. None of these collide with other locals in their scopes. The `foreach` variables are scoped to their loops, and `pos` and `Drivers` keep their names. I am deliberately not pulling the three refresh loops into a shared helper, even though the duplication suggests one. That would change structure, and this pass should remain a pure rename that is easy to review. The same applies to the sibling driver and event screens, which use `var`, `z`, `y`, `temp1` and `index_length` in the same roles. They get the same treatment, using `fileName`, `tagName`, `extensionPos`, `fileCount` and `dataTypeCount`, so the naming stays consistent across screens.

Behaviour must not move. The ".drv" test stays as `pos > 0`, so a file whose name starts with ".drv" is still skipped. The `Substring(pos + 1)` splits on "\\" and "/" stay the same. The output strings keep their exact text and only swap which identifier supplies the value. Both `SelectedIndex = 0` calls after a refresh are kept as they are. Any odd behaviour with an empty list is outside this change.

I also need to check that no string literal or reflective lookup depends on a local's name. Locals aren't visible that way, so probably nothing does. I should still confirm that no generated binding in the project refers to these handlers' internals.

A test should show that the driver combo contents before and after a create or delete are identical for a folder mixing names like "A.drv", ".drv" and files without the extension. It should confirm that the tag-selection branch still picks the segment after the backslash, and that the delete log line still reports the delete result. Mostly this comes down to a clean build and an unchanged screen.